The view model tests no longer match what the app can be tested for. The settings test builds the settings screen's view model, which cannot load under Mono, so the exclusion list on that screen goes untested. The scan helper waits on a status signal, and several user paths have no coverage. These are the confirm-email deep link reaching an open verification dialog, the scan history menu item opening the right tab, token start-up with a stored token, and starting a scan while signed out. The suite should run under Mono and cover these paths.

Today the constructor builds a BackendCommunicator and nothing else. ScanAndWait subscribes to ScanningStatusEventMessage and treats ScanStatus.Stopped as the end of the scan. The settings test constructs SettingsViewModel, flips IsAutomaticLiveUpdate, and reads it back through GetCustomSettings. The main window test passes a null region manager and only checks scanning state and menu labels. The token test covers only the case where no token is stored.

The settings test is the one that cannot work. SettingsViewModel holds a WPF ComboBoxItem field, so the type does not load under Mono and the test cannot run at all. I will not try to drive that toggle. I will test ExtensionsViewModel directly, since the extension exclusions of the settings screen go through it anyway. Typing ".exe" and running AddExtensionCommand should raise the "Exclude_Extension_NotAllowDLLEXE" toast. A made-up extension then gets added and saved with SaveExtensionCommand. A fresh ExtensionsViewModel should list that extension and not ".exe". The name is partly random so that entries an earlier run left in the engine cannot make the test pass. ExtensionEntites probably fills in asynchronously, so both instances wait on Wait.Until before the test reads them.

The view models seem to hand their results back through the UI thread's synchronization context. Without a current context, those callbacks probably never land, or land somewhere the tests do not expect. So the constructor installs a plain SynchronizationContext. I am also moving ScanAndWait to ScanningDataRecievedEventMessage and its IsCompleted flag, which probably marks the end of a scan more reliably than the Stopped status. The Wait.Until timeout stays as the guard.

For the main window I need to see the navigation requests, but Prism's real region manager fills WPF content controls. So I will add a small recording IRegionManager in the shared test helpers that keeps the region, source and parameters of each request. The test navigates to UCQuickScan and expects the request to target MainContentRegion. It then navigates to ScanHistory and expects UCPerformance with a TAB parameter of "ScanHistory". That covers the menu item that opens a tab rather than a view of its own name.

The deep link test pins down the handoff from App.HandleDeepLinkEmailConfirm. UserLoginService.HandleVerificationCode must return false while no verification dialog is open. After an EmailVerificationViewModel is opened with an email parameter, the same call returns true and OnCodeUpdated delivers the exact code. Feeding that code back in must end with the "Invalid code" toast title and IsLoading false, while RequestClose never fires. A refused code must keep the dialog open.

The token test also stores a refresh token through StoreRegistrationToken. AuthenticateToken must still be refused and IsUserLoggedIn must stay false, so a stored token alone does not sign anyone in. A new test executes StartScanninngCommand on a ScanningViewModel while signed out and expects the "Generic_Error_UserNotLoggedIn" toast. The ScanReportListsWhatTheScanFound test stops at the listing, and I will say why in a comment. Cleaning publishes a loader event whose handler goes through Application.Current's dispatcher, which these tests cannot provide.